Deleting a Pinju product whose description has an img tag with a long style attribute can hang. The delete never returns, and the picture file is never removed from the photo space. Deleting such a product should finish promptly and clean up its referenced photos, just as it does for plain img tags.

When an item is deleted, the controller scans its HTML content for img tags and pulls the quoted src out as the "url" group using srcPatern. Today that pattern starts with `<img(.|\s)*src=`. The alternation `(.|\s)` lets a space or tab be matched by either branch, so the regex engine has exponentially many ways to split a run of whitespace-laden text. That text can be a long style attribute before or after src. When a match attempt fails and backtracks, it blows up catastrophically, and DelItemInfo appears to hang. Replacing the alternation with a single character class, `[\s\S]*`, matches the same set of characters with only one way to consume each one. That removes the ambiguity and keeps the greedy behaviour and the url capture otherwise the same. I am not adding a regex timeout, because that would only mask the problem and could skip cleanup.

The test should save a picture and create a product whose content has an img tag with a long style string after src. It should run the Pinju DelItemInfo on a background thread and assert that the thread joins within a bounded time. It should also assert that the photo directory ends up empty. The looser gate pattern probably deserves a look for the same kind of construct.